The hover handling for doors has two faults. When no enter sounds are assigned, hovering still tries to pick and play a random clip from the empty array, and that should play nothing. When the pointer leaves an activated door, the description text should fade out from fully visible over 0.2 seconds, the way it fades in on enter. Instead it snaps to invisible.

Today the enter handler calls Random.Range(0, _OnEnter.Length) and then indexes _OnEnter[SOUND_ID]. The integer overload excludes the upper bound, so with a non-empty array the index is always valid, and the existing null check covers entries that are unassigned. With an empty array, Length is 0 and Random.Range(0, 0) probably returns 0, so the indexing would throw. I'll check the length before indexing, folded into the same condition, and keep the existing comment accurate. A separate early return would work too, but it would skip whatever follows in the handler.

In the exit handler, the code sets the text colour with alpha 0 and then calls CrossFadeAlpha(1, 0, true) and CrossFadeAlpha(0, 0.2f, true). CrossFadeAlpha probably works on the canvas renderer's alpha, which is multiplied with the colour, so with a colour alpha of 0 the text never becomes visible and the 0.2-second fade does nothing. Setting the colour alpha to 1, as the comment about mirroring OnPointerEnter implies, restores the fade. Tests should cover hovering with an empty sound array and check that the text alpha is still above 0 right after exit.